Tidy up the chip-drawing loop in the DQ4 map code. For each of the 6 chip entries it keeps a chip entry and a tile number in small arrays that nothing ever reads again. They should become plain values inside the loop so the code is easier to follow. Rendering must stay exactly the same.

Right now the loop allocates chipEntry and tileNum as int[6] before it starts. Each pass stores Standard.BitLoad(dqrom,start,0xffff) in chipEntry[k]. It then masks that with 0x3FF and reads a UInt16 tile number from imgAdd. Finally it shifts the tile number by 0x5 and adds addGRA1 to get tileAdd. Each array slot is written and read only within its own pass, so the arrays carry nothing between passes. They just make the code look as if later code depends on earlier entries. I'd still check the rest of the loop and method for any later use of these arrays before dropping them.

I'm turning both into locals scoped to the loop body rather than hoisting scalars above the loop. That keeps their lifetime matching their use. The arithmetic, the masks, the shift and tileAdd (still declared outside) stay the same. A test should confirm that the rendered map image is identical before and after for a few map IDs.